The shared test helper that brings the game to my page no longer gets there. It presses Start on the title, agrees to the terms and plays on with a provisional account. A fresh provisional account has no player yet, so it now lands in the start-edit flow, not on my page. Every test that needs my page depends on this helper. It should reach my page the way a returning player on a new device would: choose "I have an ID" and log in with the seeded account's mail address and password, typing them in as a user does.

Today LoginToMyPage waits for Screen_Title and sends DidTapStart. It then sends DidTapNext to the terms dialog and DidTapPlay to the provisional-play notice, all through GameObject.Find and SendMessage. It finishes by waiting only for NowScene to become Mypage. That path assumed a new provisional account goes straight to my page. With no player behind it, the account now stops in StartEdit, so the wait times out. I'll keep the first-play path covered by its own boot test, which asserts StartEdit, the Dummy login state and an empty, unregistered account on the server. The shared helper will take a different route.

My plan is to log in with the account already seeded in data/world.json. I'll expose its mail address and password as public constants on the host, so other tests can refer to them. The helper taps DidTapHaveID on the title and waits for Screen_Login(Clone)/PGM_Password. It then lets a couple of frames pass, because the form's Start fills the labels with hints. For each field it types over the hint: backspaces equal to the current label text length, then the value. Then it sends the field's submit message, as the keyboard's Done would, and finally DidTapDecide. I'll go through the input path (UserInput.Find, Tap, Type) rather than setting UISysFontLabel.Text directly, so the test exercises what a player actually does. The old Onboarding helpers set the text directly; they should move onto the host's Tap and Type too.

The hints are the tricky part. If I typed without clearing them, the value would be appended to the hint text. So I'll delete exactly as many characters as the label holds at that moment. The final wait also needs care. Reaching the Mypage scene is not enough, because the screen and dock load a little later. So I'll also wait for Screen_MypageMain(Clone) and Dock(Clone), and put the Screen dump in the failure message to make a timeout readable.

Tests should pin down a few things. The seeded login should show its team name, パワフルズ, and IsFixedPlayerId should hold with no error state. A wrong password should be refused while the form stays on screen.